Migrated VB6 forms that use the tab control cannot step in before another page opens. Users can click to a different tab, and code can switch it, without the form getting a chance to stop it, for example when the current page still holds invalid data. The forms need a way to veto the switch and stay on the current page.

Right now SUTab's OnSelecting does only one thing: it cancels selection of pages that are in _desabilitadas, unless _mudando is set. The only public event is Click(PreviousTab), and it fires after the change, so a form cannot refuse it. I want a Changing event with ByRef NextTab and ByRef Cancel, raised from OnSelecting before the base call. Hooking OnSelecting covers both user clicks and code that sets SelectedTab/SelectedIndex, because both paths go through Selecting. Whatever Cancel comes back as goes into e.Cancel. NextTab is the index of e.TabPage in _paginas, converted to Short.

The event must not fire in some cases. It stays silent when _mudando or _iniciando is set, since those are probably internal page rebuilds and setup. It also stays silent when the target page is already disabled and cancelled, when the target is Nothing, when nothing is selected yet, and when the target is the page already selected. A test should check these things: setting Cancel keeps SelectedTab unchanged; a disabled page never raises Changing; reselecting the current page raises nothing; and the index passed matches _paginas order.